When a saved purchase is reopened, the freight box and each line's rate box are filled with the same formatted text used for read-only display. That text does not suit an editable field that is read back on save. These boxes should show the amounts in a form meant for editing, so reopening and saving without changes keeps the values.

While loading a saved purchase into `PurchaseDoc`, I set `FreightText` from `_purchase.Freight` and, in the loop over the saved lines, each row's `RateText` from `pl.Rate`, both through the one-argument `Engine.Fmt`. These are text properties that probably feed editable boxes and get parsed again later. The plain `Fmt` is probably display formatting, with grouping or similar decoration that the parser may not accept, or that looks wrong inside an input. `Engine.Fmt` already takes a second boolean argument, and passing `true` probably selects the edit-friendly form. I need to check what it actually does before relying on it.

I'm leaving `QtyText` as it is, since it uses `Qty.ToString()` and not `Fmt`. A reformatting helper inside `PurchaseDoc` would only duplicate what `Fmt` already offers. Other places that fill editable amount fields from `Fmt` probably need the same treatment. A test should load a purchase with large and fractional freight and rate values and check that the loaded text parses back to exactly the stored amounts.